The printing API client no longer lines up with the shared HTTP layer it calls into. Every printing call uses argument names that the request header constructor and the base invoke method do not declare. These are thermal and label template config, label history list, get, save, mark printed and delete. The same mismatch affects the sibling exit/invoice client. The mobile app needs these endpoints working again, with each request carrying the current session's database, device, user and password in its headers. Nothing in how the endpoints are called or what they return should change.

Today each printing method calls base.Invoke with named arguments method, address and header, and all but LabelPrintingTemplatesConfig also pass request. The header comes from the _defaultRequestHeader property. That property builds a new Headers.HTTPRequestHeader on every read from _sessionContext, passing databaseConnectionIdentifier, deviceIdentifier, userId, userPassword and sessionIdentifier, the last one set to UserId.ToString(). In C# a named argument has to match a declared parameter name. When the names in the shared layer differ, these call sites simply don't bind. As far as I can tell the invoke method now expects httpMethod, partialUrl, request and requestHeader. The header constructor probably expects databaseConnectionId, deviceID, userID, password and salt.

The fix is to rename the argument labels at each call site and leave the values alone. Each endpoint keeps its verb, which stays Post, and its URL, baseURL plus the endpoint name. It also keeps the request wrapper it builds: PrintingTemplatesConfigRequestWCF with PageTemplateType, LabelHistoryIdRequestWCF with Id, and the Request-carrying wrappers for the rest. LabelPrintingTemplatesConfig still uses the single-type-argument Invoke with no body. The session-derived values go into the header exactly as before.

I could drop the names and pass the arguments by position, and the code almost invites that. I'd rather not. The header constructor takes several values that are probably all strings, so a positional call would compile even if two values swapped, and the only sign would be the server rejecting the request. Keeping the names means the compiler catches any future drift. The awkward case is the session identifier. It now goes into a parameter called salt. The value stays UserId.ToString(), but the parameter name doesn't say what the value is. The doc comment above the property, which says user 42 sends "42", should stay as it is so the meaning isn't lost. Whether salt is really where the server expects the session identifier still needs a look in the header class.

On edge cases, UserId looks nullable, because the test helpers pass int? userId. A null user makes ToString() return an empty string rather than throw, so an anonymous-session call still builds its header. The property is computed on every access, so a password or user changed on the session after construction is used on the next call. The renaming must keep that true, which means no caching of the header.

The sibling client, which builds the same header for IesiriHeaders, InfoFacturiClienti, ReturIesire, HeadersFacturiIesiriClient and the rest, has the identical mismatch and gets the same renaming. I'm also putting the printing methods behind an abstraction, so callers and tests can depend on the contract rather than on this class. Any other client built on the same base probably needs the same sweep, and I should grep for the old labels.

For tests, a loopback HTTP listener standing in for the service works well. It records each request and its JSON body, and it answers with whatever the handler computes. The test should check several things. The path ends in the expected endpoint name, and the body carries the request payload, for example Id for LabelHistory or PageTemplateType for the thermal config. The DeviceId, DatabaseConnectionId and UserId headers carry the session's values. The auth header the server recomputes from those headers and the stored password matches what arrived. One case should use a null UserId, and another should change the session between two calls and check that the second request picks up the new values.